The UI and input enums are being renamed to a single, readable naming scheme, and this settings/options screen still refers to the old member names. Across the project the same concept is spelled several ways: centring as SCREEN_CENTER or CENTER, full adjustment as ADJUST_ALL, FULL or SCALE_XY, and gamepad buttons as BACK, CANCEL or ACTION. This screen should use the new names for docking, resolution adjustment, text alignment and the back, cancel and confirm gamepad buttons. Layout and controls must behave exactly as before, and the screen has to compile against the renamed enums.

This screen is built in its constructor. It creates a SettingsListBox, docks it with UIWidget.ClientDockType.SCREEN_CENTER and sets its position adjustment to BaseResolutionAdjust.ADJUST_ALL. The back label is left-aligned with TextActor.Alignment.ALIGN_LEFT and also gets ADJUST_ALL for its position. In Start the screen binds gamepad BACK and CANCEL to OnBackButtonDown and ACTION to OnActionButtonDown, plus the Escape, Enter and Space keys. Stop unbinds the same handlers. All of these enum member names are old ones.

The shared enums are moving to one scheme. ClientDockType gets MiddleCenter and BottomLeft, BaseResolutionAdjust gets None and ByXY, TextActor.Alignment gets Left and Center, and GamePadButton gets Back, A and B. The old spellings overlap a lot. Other screens used CENTER, FULL, SCALE_XY and POSX_POSY, and they are being moved onto MiddleCenter and ByXY. Once the old members are gone, this file no longer compiles until every reference is updated.

The mapping here is mostly direct. SCREEN_CENTER becomes MiddleCenter and ALIGN_LEFT becomes Left. ADJUST_ALL becomes ByXY, the same member the other screens now use for their full-adjustment cases. For the buttons, BACK becomes Back, CANCEL becomes B and ACTION becomes A. The CANCEL→B and ACTION→A mapping matches another screen that already binds A for select and B for cancel. I could keep aliases for the old names so files migrate slowly, but duplicate enum values are what caused the confusion in the first place. Updating every use is cleaner.

The main edge case is delegate pairing. AssignOnButtonDownDelegate and RemoveOnButtonDownDelegate must name the same button, or a handler stays attached after Stop. So Start and Stop need identical renames: Back and B for OnBackButtonDown, A for OnActionButtonDown. Keyboard bindings are untouched because they use Keys. I also need to check that CANCEL really was the B button and ACTION really was A in the input layer. If one mapped to something else, for example Start, this rename would quietly change the controls.

The same sweep has to reach every other file that uses these enums. That includes TBSFEMenuButton construction, UILabel.VerticalAlignmentType, and any switch statements inside UIWidget or InputManager that compare against the old members. Serialized layout data or string lookups on enum names probably need checking too, since renamed members would stop matching them.

For testing, the build succeeding is the first check. After that I want a check that the settings list is still centred and scales with resolution, and that the back label is left-aligned and keeps its adjusted position. On the input side, Back, B and Escape should all leave the screen, and A, Enter and Space should advance. After Stop, none of those buttons should fire the handlers again.